In CheckMatch, the third parameter is called removeItemId, but it actually selects the tile that survives the merge and becomes nextNumber. The name says the opposite of what the argument does, so callers and readers can misread a merge. The parameter should be named for what it does.

CheckMatch needs at least two taken tiles. It indexes takenGridItems with removeItemId and stores the result in stayWhereItem. That tile survives and becomes nextNumber, and every other tile is removed. So the name claims the reverse of the behaviour. The caller makes this worse. It builds the same index in a local called takenCount, and its comment describes it as a count: "chain length minus one for a normal release and zero otherwise". In fact the value is the index of the last tile or the first tile. The loop-closing comment also says false "reports a taken count of zero", which is misleading.

I'll rename only. The parameter becomes stayItemId, and the doc comment and the indexing change to match. Behaviour stays identical. In the caller, the local becomes stayItemId, and its comment will say the last tile stays on a normal release and the first tile otherwise. I'll fix the loop-closing comment so it says index zero is kept. I'll also tidy nearby misleading names: temp becomes lastItem, debugPosition becomes lastItemPosition, fromPosition becomes toPosition, and the game-over counters get clearer names. The one test worth writing checks that the tile at the passed index is the one that stays.